The test meant to show that the player suite checks properties at the data types MTP reports is tied to the sample-rate object property and its valid-values check. It should instead cover the battery-level device property and confirm its Set operation succeeds at the reported type.

Right now PlayerSampleRateIsTestedAtItsType runs the "Object Property Tests" group of the "Functional Tests" suite on device 3, picks SampleRateObjPropertyTest, and expects a pass plus the log message about valid values succeeding for the property. The comment above it narrows the claim to audio properties. I want this test to exercise the typed handling on a device property, where the set path is what matters. So I'll point it at BatteryLevelPropertyTest under "Device Property Tests" on the same device index.

I'll rename the test to PlayerBatteryLevelIsTestedAtItsType and make the comment say "properties" instead of "audio properties". It should still assert TestResult.Passed. The log check should match "Testing and validation for Set Operation succeeded for DevProperty", which shows the set was actually done at the right type, not skipped. Whether the player fixture exposes battery level as settable and produces that exact wording is something I still need to check against the suite. The rest of the file is left alone.